When an enemy dies close to the ground, the ground death effect does not appear. Instead it shows up when the enemy dies in the air, far from any ground. The ground effect should play only when the enemy dies near the ground, so death visuals match where the enemy actually is.

In the death path of EnemyBase, the main DeathParticlePrefab always plays through ParticleManager. The optional DeathParticlePrefabOnGround plays only when Physics.CheckSphere, with a radius of 2 at the enemy's position masked to LayerIndex.Ground, returns false. The sphere check is negated, so the ground effect fires exactly when no ground is nearby. The comment above it describes that inverted behaviour as if it were intended. The fix is to drop the negation and reword the comment so it says the effect plays when ground lies within 2 units. I am keeping the existing radius and layer mask rather than switching to a raycast, because the only defect is the inverted condition.

Some edge cases stay as they are. Enemies with no ground prefab set still skip the effect. The 2-unit sphere is measured from the pivot, so a tall enemy whose pivot sits high may still miss the ground. Prefabs tuned for the old behaviour probably need a look.

A test should place an enemy just above a ground collider and confirm the ground effect spawns. It should then place one well clear of any ground and confirm only the main effect spawns.